The forced-update-with-choice message test only checks which post action comes back. It never checks what the dialog shows. The dialog should visibly state the remaining days, such as "GIORNI RIMANENTI: 5", and the test should prove the user actually sees it.

Today the test clicks the chosen button and asserts only "post action: …" in the output. So if the RTF body of the MILLEUPDATER_FORCED_UPD_WITH_CHOICE message rendered wrongly or came out empty, nothing would catch it. The RTF header in the message code opens the colour table with a stray space after the first semicolon ("\colortbl; \red0…"). That probably makes the colour table malformed for the RichTextBox. I remove the space in every place that builds this header, including the with-choice and without-choice forced-update messages and AddWizardReport.

In the test I read the Text of every RichTextBox on the form, joined, inside the callback before PerformClick, because the form probably closes once the button is clicked. Joining all boxes avoids guessing which control holds the body. I check the rendered text rather than the RTF string, so the test reflects what the user sees. The test passes "5" as the second parameter, which becomes remainingDays, so I assert that the text contains "GIORNI RIMANENTI: 5".